When a control's attribute text contains a blank line or any line without an '=', building the attribute dictionary throws an index-out-of-range error. The whole form then fails to render. Such lines should be ignored so that the remaining attributes still apply.

The loop over allAttributes splits each line on '=' and then reads attribParts[0] and attribParts[1]. A line with no '=' comes back as a single-element array, so indexing the second part throws. The existing comment already admits this. Attribute text is free-form and separated by newlines. A stray empty line between entries, such as "style=...\n\nparentControl=grp", is enough to break parsing for the whole control.

I'll skip any line whose split yields fewer than two parts, before the style check runs. A line like that carries no key/value, so dropping it loses nothing. Trimming or stripping blank lines up front would handle only the blank-line case and not other lines that lack an '='. I'm leaving the behaviour for a second '=' unchanged and updating the comment to match. The test fixture should put an empty line into the summa control's attributes. It should then confirm that the form renders and that parentControl=grp is still applied.